The update-notice block in GUISettingss is hard to read. The "Download" button's label suffix sits in a local named just `text`, which says nothing about its purpose. The button's rectangle also carries a redundant float cast on its y coordinate. Tidy this so the intent is clear, in line with the readability cleanup going on in the other GUI scripts. On-screen behaviour must not change.

When the published major version differs from the local one and this is not the Mac App Store build, the code shows a "new game version" label and a "Download" button. It builds the button caption by appending a suffix held in a local called `text`. That suffix is empty, or " Updater" on the macOS standalone player when gameversion equals previousversion. The name `text` hides that it is only a suffix, so I am renaming it `updaterSuffix`, which matches the comment above it. I am also dropping the explicit `(float)` around `Camera.main.pixelRect.height - 50`. `pixelRect.height` is already a float, so the cast adds noise without changing the value. I am leaving the other casts and the `checked` wrapper alone to keep this edit small.

This is the same kind of cleanup as the other GUI scripts, which are losing redundant casts and opaque loop names. Nothing else depends on the local, so nothing else has to change. A test or manual check should confirm the caption still reads "Download", and "Download Updater" under the macOS/previousversion condition. It should also confirm the button position is unchanged.